A trash bin placed at the edge of a path cannot be opened by clicking its top from above. Its info window should open, as it already does for park entrances and path text signs. Players need this to inspect and manage their bins.

GameAssets sets up placeholder models for scripts. Some get an explicit scale: ParkEntrance becomes a gate over its three paths, and PathTextSign becomes a board tall enough to rise above the path's box and people's heads. TrashBin gets no scale, so its model probably keeps a default size. A click from above near the path edge then likely lands on the path's collider and not on the bin, and the bin's window never opens. I'll give TrashBin its own scale of 0.4 by 1.2 by 0.4. That keeps it narrow at the edge, and its top sits above the path's box.

I'm adding one more per-script line because each placeholder needs different dimensions, so a shared default would not fit. The width must stay small enough that the bin doesn't cover the path's own click area. I still need to check that placement near the edge is not blocked by the larger model.

The test should pick the first TrashBin attachment and place it on tile (7, 13), offset 0.3 along z. It then closes the tool, clicks the single bin found there, and expects TrashBinInfoWindow to open for that bin before closing it. That checks both placement and clickability.